Parsing an S3 document URI lowercases the whole URI, so the document key that comes back loses its original casing. Since S3 keys are case-sensitive, a file like "Invoice-March.PDF" turns into a key that doesn't exist. The key must keep its exact case, while the bucket match stays case-insensitive.

Today AwsHelpers.Parse lowercases both bucketName and documentUri, then finds the bucket with a plain IndexOf. Matching works regardless of case, but the DocumentKey is sliced out of the lowercased URI, so the casing is lost. The fix is to keep lowercasing only bucketName and search the untouched documentUri with StringComparison.OrdinalIgnoreCase. The "/" search and key extraction then run on the original text. Ordinal comparison also avoids culture-sensitive matching. The parse exception will now carry the URI as the caller passed it, not lowercased. That probably matters only for its message.

The test should use a mixed-case bucket name ("Cloud-Print") and a mixed-case key. It should assert that the lowercase S3Bucket is found and that the key comes back as "42/a/Invoice-March.PDF". It should also keep the case where a missing bucket throws. A near-duplicate test in MessageJobTests covers the same parse, so I'll remove it and its now-unused Zalbelia.Utils import.